The code-behind for this page builds its note tables, validates page fields and reads user and key values. It is full of clutter that makes it harder to read and triggers compiler and analyser warnings. Strings get converted to strings again, locals are assigned and never read, and one reader value is fetched and thrown away before being fetched again. Please clean this up so the file builds without those warnings and reads plainly, with no change in behaviour. The same tidy-up is being applied to the sibling pages, so this file should match them.

The page does several small things in a noisy way. `GetUsername` and `hasAccess` call `ToString()` on `User.Identity.Name`, which is already a string. The loop that fills `noter`, `brugere` and `datoer` calls `odr.GetDateTime(2)` once as a bare statement, discards the result, and then calls it again to add to `datoer`. The two table-building blocks call `ToString()` on elements of those lists. The page-number checks assign `int.Parse(...)` to a local `pageCheck` that is never used, in both save paths. The blocks that load `key` and `loadKundeID` call `ToString()` on the result of `GetString`. None of this is wrong, but it produces unused-variable warnings and hides what the code actually does.

The fix is to drop the redundant conversions and the dead statements and keep everything else as it is. For the page checks I keep the `int.Parse` call as a plain expression statement rather than deleting it. Its purpose is to throw on bad input so the surrounding `catch` runs, and the throw still happens without the assignment. I considered switching to `int.TryParse`, which the code elsewhere already uses for the pagination setting. That would change the control flow through the existing `catch` blocks, which goes beyond a cleanup, so I leave the structure alone.

For the list elements, removing `ToString()` is only correct if the lists hold strings. `datoer` is filled with `GetDateTime(2).ToString()`, and `noter` and `brugere` with `GetString`, so they are probably `List<string>`. I still need to check their declarations. Assigning `datoer[i]` directly to `TableCell.Text` will fail to compile if the element type is anything other than string. With `HtmlEncode` there is a risk: it has an object overload, so a non-string element could compile quietly. That makes confirming the declared type worthwhile.

On edge cases: if `Identity.Name` were ever null, the old code threw at `ToString()`. The new code throws a moment later, at `ToLower()` in `hasAccess` or at `LastIndexOf` in `GetUsername`, because null is not equal to `String.Empty`. The outcome is the same exception, just from a different call. Removing the discarded `GetDateTime(2)` doesn't change failure behaviour either. A DBNull in that column still throws on the very next statement for the same row. `GetString` already returns a string, so removing the `ToString()` after it changes nothing, including for the key lookups, whose comparison logic I'm not touching.

The same pattern appears on the other pages in this change: redundant `ToString()` on identity names and reader strings, unused locals such as the `TryParse` result and the `GetUsername` status, an unused exception variable, and a ternary returning `true : false`. Those get the matching treatment. In this file the table-building and page-validation code appears twice, around the two save paths, so both copies need the same edits to stay consistent.

Since behaviour should not change, tests should pin down the existing behaviour. The note tables should render the same HTML-encoded user and note text and the same date strings. A non-numeric or overflowing value in `txtFraSide` or `txtTilSide` should still take the `catch` branch and block the save in both paths. `GetUsername` and `hasAccess` should still strip everything up to and including the last backslash, and `hasAccess` should still match case-insensitively. A clean build with the unused-variable warnings gone is the other check.